The VirtualPet coin restore has two problems. Running testCoins on a fresh install with no profile, or when the score server can't be reached, can print an exception instead of failing quietly. A successful restore also writes the coin balance as text under "money", but the rest of the game reads "money" as a whole number. That means restored coins probably never show up. Restoring should give back the real coin count, and the check should never crash.

Today the restore test checks PlayerPrefs.GetString("money") against "900", so it locks in the coins being stored as a string. Elsewhere, for example in the PouController tests, money is seeded and read as an int through Int("money"). A string value under the same key is probably read back as 0 by the int getter. So a player who restores a profile would see their level and game_run come back while their coins vanish. The restore code needs to parse the coins field and store it with SetInt. I'll check that nothing else in the project still reads "money" as a string.

The other gap is robustness. testCoins is reachable from VirtualPet at any time. On a first run the device may have no uploaded profile. In the offline scenario the score host isn't reachable, and the GAME, FlappyController and ArcadeGame screens already report their own errors. The coin check should degrade the same way: an empty or failed response leaves state untouched rather than throwing. Which access is the one that throws still needs a look in the coroutine itself. Likely suspects are parsing or indexing an empty reply and reading a missing field. I'll guard those rather than wrap the whole thing in a catch, so real bugs in the success path stay visible.

The tests should cover three things. First, running testCoins at the start of the internet test, before any score is posted, must not put "Exception" in the output. Second, the restore must yield Int("money") equal to 900 alongside the existing name, level and game_run checks. Third, in the offline test, running testCoins against the dead endpoint must also stay free of "Exception".